When the GUI host loads the SQL compare plug-in, the comparison features do not come up. The schema and data comparison document types, snapshot files, their option pages and settings are not reliably registered, and there is no New Schema Comparison command. The plug-in should announce everything the host needs so users can create and open comparisons and snapshots and configure them.

Today the plug-in's ExportModule returns a type list that starts with three entries from MgNG whose names (lgyu, sgy9, ogro) are unclear. It ends with four more such entries (xgr2, egrY, hgNk, GgN4). Between them sit an unqualified IocModuleRegistration and the Devart.SytaTor SQL Server compare modules and option groups. Nothing in the list is the plug-in's own module, so the host probably never registers the compare module or the commands it adds. I cannot tell from these names whether the MgNG types are the document factories and option pages the host expects.

I will keep the export-list approach, because that is how the host discovers plug-in types. Each entry will become a named type in App.SqlCompare, with one more added: the schema, data and snapshot document factories, the two sync options pages, the two settings providers and the scripts-folder synchronization settings. I will also add SqlCompareModule. IocModuleRegistration gets qualified as Devart.SytaTor.SqlServer.IocModuleRegistration, because the SchemaTools assembly has its own type of that name and this list must not pick the wrong one. A GUI test should check four things: the module with the compare GUID is registered, NewSchemaComparison is found under SqlDatabaseCompare, and the factory GUIDs map to SchemaComparerDocumentFactory and SnapshotDocumentFactory. Last, the schema comparison and synchronization option group controllers should resolve by name from the container for Constants.SqlProviderId.